When a bank statement is imported, the IBAN and the purpose text of each payment end up in each other's fields once the prepared file is read back for matching. This garbles what the matching sees and what a booking would show. There is also no way to import a statement and book every payment that found its statement in one step. I want the prepared file read back with each value in its right field. I also want a single import that books every automatically matched payment and returns how many it booked. The posting text should come from a template where "{ Auftraggeber }", "{ Verwendungszweck }", "{ IBAN }" and the date placeholders are filled in.

FetchImport builds each row of the prepared file as date, payer, IBAN, purpose, amount, then AutoImport and two file/score pairs left empty. The header it writes has the same order, and the comment above it insists the two must agree. They do agree with each other. As far as I can tell, though, ImportPaymentMatchFile.LoadFromCsv expects purpose before IBAN, so the third and fourth values land in each other's fields. I'll confirm that once more in the reader before relying on it.

I'd rather fix the writer than the reader. LoadFromCsv may also read files that don't come from this controller, and match files written earlier would then be read wrongly. So the row template and the header both change to date, payer, purpose, IBAN, amount, with the rest untouched. I'll also name LoadFromCsv in the header comment, so the next person knows which reader the order has to match.

For one-step booking I don't want a second matching path. ImportAndBook calls FetchImport(filename, definition, False). It then builds the name of the prepared file, "import-" plus the statement's file name in My.Application.ImportProcessFolder, and passes that to the existing StartMatchingProcessWithLock, so the locking still applies. Booking sits in a separate BookMatches that takes the match file and the template. That lets a dialog book a match file it already holds, and it keeps the booking logic testable without the preparation step.

BookMatches skips any record whose AutoImport isn't true, whose Matches is Nothing, or that lacks Betrag or Datum. Among the remaining matches it takes the one with the highest Score and ignores those without a score. It opens the document through a new DocServer session, using the cache record's file name when there is one and otherwise FindFile. The template placeholders go through a regex that allows spaces inside the braces and ignores case. Each name is resolved by CallByName on the record. A missing value becomes an empty string through CStr, and a Nothing template is treated as empty. The date placeholders are left to doc.RenderBuchungstext with rec.Datum. The posting uses matchFile.scores.PostingType, no interest, the record's date and amount, and it is not interactive. I attach Actions.ActionDocumentSaved to DocumentSaved for the loop so the usual post-save handling runs, and I remove it in Finally so an exception doesn't leave it attached. The count only grows after AddPosting returns. I still need to check that Regex is imported in this file, and that CallByName resolves "iban" in any case against the record's property.

The dialog needs work alongside this: an encoding choice, a file chooser that assigns columns through AutoDetectDefinition, a way to re-read the columns, and an OK button that only shows once a file, a date column and an amount column are present. Each session is opened per record. Whether the documents need explicit closing after AddPosting is something I should look at.

A test should write a prepared file and check that the header and a row both have Verwendungszweck third and IBAN fourth. It should also read that file back through LoadFromCsv and confirm each value lands in its own property. For BookMatches, it should build records that lack AutoImport, amount, date or a scored match, and check they are skipped. It should check that the highest score wins, that placeholders with odd spacing and case are filled in, and that the return value equals the number of postings made.